Two bugs in ECDBHelper. First, text columns that contain a backslash or a double quote do not read back correctly. A Url like jd\G3\0.jpg or a note like 6" 戒指 comes back wrong, or not at all, through SelectWhere. Second, when CommitUpdate fails on one queued update, that update stays queued. Every later commit tries it again and fails the same way, so good updates queued after it never land. Values should round-trip exactly, and one bad update should not block the ones after it.

The reader builds JSON by hand. For string values it wraps the raw text in quotes with string.Format, and nothing is escaped. A backslash therefore becomes a JSON escape, and a double quote ends the string early, so deserialization either garbles the value or throws. The fix is to write each string with JsonConvert.ToString, which quotes and escapes it properly. Trying to escape characters by hand would leave gaps. While I'm in that branch I also handle DBNull, which probably falls through to the generic path today. I'll emit a literal null so it deserializes cleanly.

In CommitUpdate, each queued SQL string runs inside a transaction. When one throws, the catch rolls back and rethrows, but the string stays in _uncomitUpdateCmd, so the next commit replays the same poison statement. I'll remove that failing entry in the catch, before rethrowing, so it can't be replayed. I don't want to clear the whole list there: other pending work should survive, and only the statement that errored is dropped. UpdateWhere also adds to the shared list with no lock. The commit path seems to use a lock on obj, so I'll take that lock around the add too. That keeps enqueueing from racing with the removal. Whether every path over the list holds that lock still needs a look.

For tests, I'll insert rows whose values have backslashes and quotes, and read them back through both the string and the expression forms of SelectWhere. For the commit bug, I'll queue an update against a type whose table never gets created, and expect CommitUpdate to throw. Then I'll queue a valid update, commit, and assert the new value landed.